The tag enumeration names its members in several clashing styles. Some carry a "de" prefix, some are upper-case with underscores, and some use DCX_TAG or DCX_TAGLIST prefixes. Others, such as ReferencedImageSequence, already match the DICOM standard keyword. Code that reads and writes presentation-state modules like the displayed area is hard to read and hard to check against the standard. I want every place that refers to a tag to use the plain DICOM keyword spelling. The tags read and written, and the values stored, must stay exactly as they are today.

The DisplayedArea constructor reads the presentation pixel aspect ratio and presentation size mode as strings from the DCXOBJ. It then fetches the top-left and bottom-right displayed-area corners as elements and turns each into a point when the element exists, and it also looks up ReferencedImageSequence. The serializer reverses this. It builds a new DCXOBJ, inserts the two string values, and writes each corner as a single-point value array through BasicAnnotation.GetStringForValueArray. Every one of these lookups except ReferencedImageSequence uses a "de"-prefixed enum member such as dePresentationSizeMode or deDisplayedAreaTopLeftHandCorner, so a single method mixes two naming styles.

The cause is the enumeration itself, not this class. Its members came in several styles: "de" prefixes, upper snake case like UNFORMATTED_TEXT_VALUE, and DCX_TAGLIST_PATIENTID-style names. The standard keyword is the one spelling anyone can check against the DICOM dictionary, and ReferencedImageSequence already uses it. So I rename the members to the keywords, here PresentationPixelAspectRatio, PresentationSizeMode, DisplayedAreaTopLeftHandCorner and DisplayedAreaBottomRightHandCorner, and update every caller. I could leave the old names as extra enum members pointing at the same values so callers keep compiling. That would keep both styles alive indefinitely and leave readers unsure which one is canonical, so I prefer a clean rename across the project.

This class needs no change in behaviour. The (uint) and (int) casts stay as they are, and so do the null checks on the corner elements. The single-point array wrapping stays, along with its comment. Only the member names change. The one real risk is a rename that quietly changes a numeric value, or two old names that collapse onto one new keyword. If the enum's underlying values are all preserved, the wire format cannot change. I still need to check the enum definition line by line for that.

The rename touches every file that uses the enumeration. GraphicLayerModule uses the de-prefixed graphic layer tags. TextAnnotation uses the upper snake case bounding-box and unformatted-text names. The modality worklist query entry uses the DCX_TAG and DCX_TAGLIST names, which map to keywords like SpecificCharacterSet, PatientID, PatientName and PatientBirthDate. There are probably other callers as well. The compiler will flag any reference I miss, but code that reaches tags by string or reflection would not be caught, so that still needs a search.

A test should pin down that the numeric value behind each renamed member equals the tag it stood for before. It should also round-trip a DisplayedArea through the DCXOBJ serializer and back, with the aspect ratio, size mode and both corners coming back unchanged. One more case is worth covering: when a corner element is absent, the corner keeps its default and does not throw. Similar round-trips for the graphic layer and text annotation modules would catch a mismapped name in those files.